The pixel-buffer helpers for 24-bit RGB frames and float matrices are hard to read and to call correctly. The rotate routine handles more than a 90-degree turn, yet its name says "90", which misleads callers about what the rotation value means. Inside these routines the write cursor is called a "flag" and the bytes-per-row value "change", so anyone reviewing the index arithmetic has to reverse-engineer what each variable holds. I want the rotate entry point named for what it does, and the locals named for their roles. The flip, rotate and matrix output must stay byte-for-byte identical.

Today rgb24_flip and rgb24_rotate_90 each walk the source frame and write into dst_rgb through a running index called iFlag, bumping it by 3 per pixel, then copy dst_rgb back over src_rgb. The rotate routine also keeps ichange, which is iWidth * 3, the byte length of one source row. The comment above it already says so ("Bytes per source row"), and that comment is the only reason the name is readable. The float helpers FlipYMatrix and FlipXMatrix use the same iFlag pattern with a post-increment. No value of iFlag ever acts as a flag. It is purely the destination offset.

The bigger problem is the function name. rgb24_rotate_90 takes a rotateVal and switches on it. Its own comment talks about the frame being iHeight wide after 90 or 270, and one branch walks rows forward while reading each row right to left, which is probably the 180 case. So the routine is a general rotate, and "_90" invites a caller to assume a fixed quarter turn or to pass the wrong kind of argument. I'll rename it rgb24_rotate and update the trailing end-of-method comment to match. I'll rename iFlag to iDst everywhere, including both float matrix helpers so the convention is the same across files, and ichange to iRowBytes.

I'm choosing a plain rename over keeping rgb24_rotate_90 as a thin wrapper that forwards to the new name. These helpers live in one namespace and are probably only called from within the project, so an alias would just keep the misleading name alive. That means every call site of rgb24_rotate_90 has to change in the same step, or the build breaks. I still need to search the project for those call sites, including any reached through reflection or strings, though that seems unlikely. I'm deliberately not touching the index expressions. Rewriting the arithmetic at the same time as the rename would make it impossible to tell a naming cleanup from a behaviour change. The misspelled hight parameter in the matrix helpers is also out of scope here.

For edge cases, behaviour must not move at all. rotateVal of 0 still returns before either buffer is touched. A rotateVal that matches no case still needs a look: from the tail of the method, it seems to fall out of the switch and copy whatever dst_rgb holds back into src_rgb. That is existing behaviour, and I'm not changing it in a rename. The flip still treats 0 as left-right and any other value as top-bottom. Both routines still assume the buffers hold at least iWidth * iHeight * 3 bytes, because dst_rgb is copied into src_rgb from offset 0.

Beyond call sites, I should check whether documentation or XML comments elsewhere mention the old method name. The flip method's summary, including its Chinese parameter note, already describes flipVal correctly and can stay as it is.

A test should pin down that output is unchanged. A small non-square RGB frame, say 3×2 with distinct byte values per channel, should be run through rgb24_flip with both flipVal branches and through rgb24_rotate for 0 and each non-zero case it supports. The test should assert the exact resulting bytes, including that src_rgb is overwritten, and that the 90 and 270 outputs are laid out as iHeight wide by iWidth tall. A similar check on FlipXMatrix and FlipYMatrix with a 2×3 float grid covers the other file.